The spline interpolation code in the reader's calculations is hard to follow because its local variables have short, unclear names. The interpolants built for each spline type are called things like `s`, `c1` and `a`, and the result of validating a Y input is called `tVal`. I want descriptive, consistent names across the calculation classes so the code reads clearly, with no change in behaviour.

Today the switch that builds the spline interpolant has three cases. Case 0 calls `spline1dbuildcubic` with explicit boundary arguments, case 1 calls the short cubic overload, and case 2 calls `spline1dbuildakima`. Each case writes into an out variable with its own name and then assigns it to `this.SplineInterpolant`. The names hide the fact that all three variables play the same role. Each case already sits in its own braced block, so every case can declare an out variable with the same name, `interpolant`, without clashing. In the inverse-interpolation path, `ValidateInterpolationYInput` returns a double that works as a status: any value other than 1 is returned early. `tVal` says nothing about that. I'll rename it to `isYValid` so the early-return check reads as intended.

This is only a rename. The calls, the arguments, the `!= 1` comparison and the returned value all stay the same. The override of `ValidateInterpolationYInput` in the derived class uses the same `tVal` pattern against `1.0`, so I'll rename it there too and keep the two consistent. Other calculation files probably follow the same pattern and still need a look. No new test is needed. The existing interpolation tests should still pass, which confirms that the built interpolants and the early-return values are unchanged.